The signal resolution setting has piled up several names that mean the same thing, such as Default, Res0/Res1, Unit, OneDigit, Cent/Centi and V, used differently across object types. This makes it hard to tell how many decimals a signal shows. We want one consistent naming everywhere, expressed as decimal places plus an automatic choice, with no change in behaviour.

In this function file, the position signal and the tilt signal both get the "EngPer" unit, a range of 0 to 100, the "FxAnalog" modality, and ResolutionEnum.Default. Other object types use their own spellings for the same ideas. Temperatures use Cent or Centi, percentages use Unit or Res0, counters use OneDigit, and voltage uses a unit-named V. The enum is moving to decimal-place names: Dp0, Dp1, Dp2 and Auto. Every call site has to move with it, or it stops compiling.

Here I map Default to Auto and not to Dp0. It is tempting to match the smart-light percentages, which become Dp0, but Default never fixed a digit count. Pinning it to zero would quietly change how position and tilt display. The comment on tilt says it shares position's unit, resolution and range, so both must change together. Any saved projects or lookups that store the resolution by its old name probably need a check. A test should confirm that position and tilt come out with Auto, EngPer and a range of 0 to 100.